When a unit has not yet reached its first waypoint (PathLineIndex is -1), PathLineEndSpace fails to compute the remaining distance. It should return the distance from the unit's current position to waypoint 0 plus every leg after it, so callers get a valid remaining-path distance from the start.

PathLineEndSpace starts its loop at 0 when PathLineIndex is -1, and at PathLineIndex otherwise. Only the iteration where i equals PathLineIndex measures from transform.position. Every other iteration goes to the leg branch, which the summary describes as the i-1 branch. The summary claims that branch is never reached when i starts at 0, but it is. With PathLineIndex at -1, the check i == PathLineIndex fails on the first pass, so waypoint 0 falls through to the leg branch. That branch probably indexes TerrainPath[i - 1], which at i = 0 is out of range or at best wrong.

The simplest fix is to also treat i == 0 as the current-position case. I prefer that to rewriting the loop start or adding a separate -1 branch. For PathLineIndex 0 the result is the same, and for PathLineIndex above 0 i never reaches 0, so nothing else moves. I also correct the doc comment. A test should cover PathLineIndex -1 with several waypoints: it should return the position-to-waypoint-0 distance plus the later legs, without throwing.